Several 2FA e-cipher replies from the web service carry wrong data. After a failed attempt regenerates the code, the reply's date, time or code can be altered when any field ends in a zero. "Already sent" replies show a 12-hour time, so 15:04:05 appears as 03:04:05. When the next grid takes over from an expired one, the challenge shown is never recorded, so the correct answer is rejected. And when an admin sends grids to a list containing an unknown id, users receive another user's channel (email or SMS). Replies should be accurate and each user should get their own channel.

Four separate defects sit in the same area, and I want to fix them together because they all corrupt what the client receives. The first is in the three places where a failed authentication regenerates the cipher. There the code calls ReGenerateCipher and then turns its "0|" status into "4|" with a plain string Replace. That replaces every "0|" in the reply, not just the leading status. The reply also carries a date and a time. If the seconds end in 0, as in "…:10|", the time turns into "…:14|", and the same can happen to any other field that ends in a zero. The intent is only to swap the status code, so I anchor the match at the start of the string and use a regex with "^0\\|". I am not rebuilding the string by hand from a split, because the regex keeps the rest of the reply exactly as ReGenerateCipher produced it.

The second defect is in the "already generated" replies, both in GenerateValidCipher and in the mobile path around GenerateValidCipherM. They format the stored creation time with "hh:mm:ss", which is a 12-hour clock with no AM/PM marker. An afternoon code then looks like a morning one. Switching to "HH:mm:ss" gives the 24-hour value. The date part already uses "dd-MM-yyyy" and does not change.

The third defect concerns the two branches that build a "Please enter corresponding numeric value for …" prompt when a grid-type cipher is still usable, which is the path taken when an auto-generated grid takes over. There the challenge comes inline from ECipher.GenerateChallenge and goes straight into the message, and it is never saved. The type-3 branches further down already call objCipher.UpdateChallengeToDB before replying. Because these two branches skip that call, Authenticate probably checks the answer against an older stored challenge and rejects a correct reply. I will pull the challenge into a local variable, store it with UpdateChallengeToDB for the user and group, and then build the prompt from that same value, so the stored challenge and the one shown always match.

The fourth defect is in SendCipherGridByAdmin. It walks dt.Rows by index and reads the send flag from UserDetails[i]. The rows come from a lookup, and an id in the admin's list that matches no user produces no row. The two arrays then fall out of step, and a user inherits the previous entry's flag, so an email-only user might get an SMS. I will look up the UserDetails entry whose first field, trimmed, equals the row's nWAUserId, and take the flag from that entry. Array.Find returns null when nothing matches. The rows probably come only from ids in the list, so a match should always exist, but I want to confirm how dt is built before relying on that.

Nothing else needs to change. The status-code semantics, the message codes from MsgMaster and the CType suffix all stay as they are.

A test should pin down each point. The "3|" reply should show a 15:04:05 creation time unchanged, through both the normal and the mobile entry point. A regenerated reply produced when the seconds end in 0 must equal "4|" followed by the date and time that were actually sent. After an auto-generated grid takes over, answering the challenge in the prompt must authenticate. And sending "99999|4$1011|1$" must give user 1011 the email channel rather than the unknown id's SMS flag.